On iOS, the sales statistics summary row (freight, total cost, total profit and the currency labels) picks its font by comparing the runtime platform with a typed-out "iOS" string and then naming "Avenir-Light" directly. The same font name is typed out again in many other screens. Changing the app's iOS font means finding every copy, and a missed one leaves that screen in the old font. The wanted outcome is for these labels to use the app's one shared iOS font setting, so one change affects every screen the same way.

Each label in this summary row sets its FontFamily inline by comparing Device.RuntimePlatform with the string "iOS". On a match it uses "Avenir-Light", and otherwise it uses an empty string. That covers the blank spacer label, the "运费:" label with its red freight value and Globe.MoneyName, and the same label-value-currency trios for "成本合计:" and " 利润合计:". Each has the same ternary, so the literal font name appears many times in this one file and in many other screens.

The problem is duplication, not wrong behaviour. The iOS font is a project-wide style choice, but it is stored as scattered literals. A font swap turns into a search-and-replace across the project, and any copy that gets missed makes that screen look different. The typed-out "iOS" string works, but it is another literal that could drift or be mistyped, while the framework already provides Device.iOS for this comparison. Some sibling files already compare with Device.iOS and still hardcode the font name, so the codebase is mixed today.

My plan is to compare against Device.iOS and read the font name from a single static member on Globe, which I'll call FontFamily_IOS. These labels already use Globe.Rem and Globe.MoneyName, so Globe is the natural home for this setting and needs no new dependency. I considered moving the whole row into a XAML style or a shared label factory. That would be a bigger refactor of every screen that builds labels in code, so I'll keep the inline object initialisers and change only where the value comes from. The non-iOS branch stays an empty string, so Android and other platforms keep the default font.

One distinction matters. Some screens use "Avenir-Book" rather than "Avenir-Light", for example the order number and date labels in the order header. Those must not be pointed at Globe.FontFamily_IOS, or their weight would change. They should go through a separate named constant, StyleKit.FontFamily.Avenir_Book, so each weight keeps its own source. The Globe member must hold exactly "Avenir-Light", or every screen moved to it will render differently. Some files refer to Globe as Normal.Globe, so the member has to be reachable from those namespaces too. I still need to check the namespaces and usings in files such as the one under CYRAFEN.

The rest of this change is mechanical. Every label in this file gets the new comparison and the Globe property. Font size, colour, alignment, text and the rounding with MidpointRounding.AwayFromZero stay the same. The same edit goes into the product-edit screens with "点击添加", "单位", "扫码" and "添加", the order-total footer, and the other files that repeat the literal. When I'm done, a project-wide search for "Avenir-Light" and for RuntimePlatform compared to "iOS" should probably find only the single definition.

Automated tests are thin for UI font settings. The useful checks are a unit test asserting that Globe.FontFamily_IOS equals "Avenir-Light", so the default can't change silently, and a test that builds this summary row on iOS. That test should assert that each Label's FontFamily equals the Globe value, and that on other platforms it is an empty string. A quick visual check on an iOS device should confirm that the sales statistics row looks the same as before.